The pet improve-quality window registers its two server replies, the improve condition and the improve result, under bare numbers 9241 and 9243. That hides which message each handler serves and can drift silently from the protocol definitions. Registration should reference the named message identifiers instead.

In Start, Pet_ImproveQualityWnd registers OnGetImproveCondition for 9241 and OnGetImproveRes for 9243, then hooks the tips button press. Nothing ties those numbers to the message definitions. If an id is renumbered, the handler quietly stops firing, and no one gets a compile error. I'm replacing them with the enum members the protocol already declares, cast to int because AddNetMsgProcessor takes an int. The condition reply probably belongs to GameMsgType as MSG_S2C_RequestImproveQualityConditionRes. The result reply probably lives in CMD as CMD_GET_IMPROVE_RES. This matches how the other windows are being converted in the same pass.

The main risk is a wrong mapping. I still need to confirm that those two members equal 9241 and 9243 exactly, so that the values the handlers are registered under stay the same. Registration timing, the Start comment about replies before startup, and the tips listener stay the same. A check should pin each enum value to its old number.